MyTableView cannot reload when one of its sections has no rows and no default row height is set. It tries to take the height from a first row that does not exist. An empty section should instead just show no rows, so that lists with sections that are sometimes empty keep working.

In the reload loop, each non-null section sets m_tableView.RowHeight either to m_defaultRowHeight, when that is above zero, or to the height of section.Rows[0].View's frame. The existing comment admits this needs at least one row. So with no default height, an empty section indexes past the end of its Rows. I could skip empty sections entirely, but each section still has to reach ReloadSections with its own running index, or the indexes shift. So I keep the loop as it is. When a section has no rows, the height is left at the table's current RowHeight, which means the last section that does have rows still decides it. I'll reword the comment to say that.

For the test, I add an empty section to the existing tests table and call Reload. The reload must not throw, and the visible cells should still number three: the rows already there plus the one added earlier, with none for the empty section.